The common logic message handlers fire game events using bare integer IDs such as 200134, 200102, 200006, 2005 and 2003. The listeners in the plaza UI are being moved to named event identifiers. With raw numbers it is hard to tell which handler feeds which listener. A number that drifts from its named value would quietly break a screen, for example the mail list, gold display, sign-in or wheel of fortune. Every broadcast in this message-handling class should name the event it means, matching what the listeners subscribe to, and the runtime behaviour should stay the same.

Right now each network reply handler in this Common.Logic class parses its message and then broadcasts with a hard-coded integer. A few examples: the user-info reply goes out as 200141, the ranking reply as 200006, gold and diamond changes as 2005 and 2003, and mail list and mail op as 200019 and 200137. Some handlers use the generic CGameEvent.Broadcast<T>. Others wrap the payload in CGameEventData and call Common_GameEvent.BroadCast. The receivers in the plaza presentation code are being rewritten to subscribe with named values: EGamePlazaEvent members, EGameEventDefine members for currency changes, and EGameEvent members for a couple of cases. Once that happens, the numeric literals here are one place where the pairing is implicit.

The fix is to replace each literal with the named constant that the matching listener uses. Most become (int)GamePlaza.Logic.EGamePlazaEvent.eGamePlazaEvent_…, fully qualified because this file is in Common.Logic. Gold and diamond use (int)EGameEventDefine.eGamePlazaEvent_NotifyGoldChange and eGamePlazaEvent_NotifyDiamondChange, since the plaza listeners subscribe with those. Two cases are different. The sign record is 200008 and the month card info is 200015. The plaza panel listens to these through EGameEvent.eGameEvent_GamePlaza_SignRecord and EGameEvent.eGameEvent_SC_MonthCardInfoRet, passed without a cast. So here I pass those EGameEvent values directly to Common_GameEvent.BroadCast as well. That probably relies on an overload taking EGameEvent, and I should confirm it exists and maps to the same integer.

I could introduce a local constants class, or leave the numbers with comments. Both would keep a second source of truth. The listeners already moved to the enums, so using the same enum members on the broadcast side means the sender and receiver reference one definition, and a rename or renumber stays consistent.

The main risk is that an enum member's value does not equal the literal it replaces. If that happens, the event silently stops arriving. I need to check each mapping: eGamePlazaEvent_GameStatePlaza must be 200134, RealNameAuthentication 200102, GameUserInfoRet 200141, NotifyMailOP 200137, the treasure save/take rets 200013/200014, WeekCardInfoRet 200041, BuyMonthCardRet 200016, NotifyActivityShareInfo 200017. I also need the generic type arguments to stay the same, because CGameEvent dispatch likely keys on both ID and delegate signature. For example, Broadcast<uint> for the treasure take must stay uint. The conditional broadcast when SelfUser.GameUserState is eUserState_GamePlaza keeps its condition. The bIfShowWheel bookkeeping around the sign, wheel and treasure handlers stays as it is. The month-card branch on EWelfareCardType is also untouched.

The same conversion has to happen in the other message-handling partials, such as the bank record, pack item change, user-info change, alms and invite events. It also applies to the plaza present classes that both listen and broadcast, for instance the quick-start and push-notification events. Any remaining numeric listener, like the 200034 game-kind listener, needs a look later so the two sides don't drift apart again.

A test should feed a synthetic CMsg into representative handlers, such as the gold change, sign record, mail list and treasure take gold handlers. It should assert that a listener registered with the named enum value receives the event with the expected payload type and values. It should also pin down that each enum member equals its former numeric ID, so that existing subscribers that still use integers keep working.